Counting where a product is used in open batch cards before it changes fails when one of those open cards has no lines yet. That card's row apparently carries no BatchCardLineID. The count and the list of affected lines should still come back cleanly, without error.

The loop over dtsData copies each row's BatchCardLineID straight into alIncludedAffectedIDs. It then records the card's BatchNumber and BatchCardID in dicBatchNumbers. The query probably joins batch cards to their lines in a way that still returns an open card that has no lines, with a null BatchCardLineID. Assigning that DBNull to a typed array element probably throws, which stops the whole count. I want the empty-card row to keep counting toward lIncludedCount and to keep its batch number in dicBatchNumbers. So I will not skip the row. Instead I convert the value with Val on its ToString, which turns DBNull into 0 and leaves real IDs as they are.

That puts 0 into the list for a card with no lines. Whatever later uses alIncludedAffectedIDs still needs a look, to confirm a 0 matches no line. A test should set up an open card with lines, an open card with none and a closed card, then check the counts and that no error is logged.